When a settings file does not exist yet, the first read of a nested setting such as Pitch under "Sound/Effect" does not store the value where later reads look for it. A second read then misses it instead of returning the first value. First-time reads should persist each key under its full node path.

Today, when the file is missing, Read builds a one-entry list holding key and defaultValue and writes it under root "Option". The entry is named by tmpKey, which is only the last segment of "Option/nodeName". So for "Sound/Effect" the key lands under an "Effect" node directly beneath the root, not under "Sound/Effect", and nothing is cached. A later Read with a different default probably misses the key and returns that new default. That is the bug. I could teach this branch to build the nested path itself, but the branch that handles an existing file presumably already adds a missing key under its full path. So I only write an empty "Option" root here and call Read again with the original relative filePath.

The recursion stops only if Write really creates the file, so I need to confirm that. tmpKey is still passed to Write with an empty list; I should check that this creates no stray node. The test should read Pitch with default 0.5, then with default 0.9, and expect 0.5 both times. It should then read Volume under "Sound" and Mode under "Sound/Effect", and check the child node names.